The drum tab printer has to work under Mono. Today, text typed into the tab box there has LF line endings, so the tab never splits into its parts. Printed pages also need a correct time signature taken from the tab's beats per bar.

The parsing routine in mod_main splits the tab text on vbCrLf & vbCrLf to find the tab parts. On Windows the TextBox gives CRLF, but under Mono it gives bare LF, so no split happens and the whole text ends up as one part. The narrowest fix is to normalise the line endings once, before the split. I first turn CRLF into LF, then any lone CR into LF, then every LF into CRLF. The order matters: if LF were expanded first, an existing CRLF would become CR CR LF. With this order, all later code that relies on vbCrLf keeps working unchanged.

For printing, preparePrinting only sets mainTab and resets printFrom and printSite. The new PrintPage handler reads mainTab.Time.Up to choose the time image, so Time has to be set here. Four tab beats make one quarter, so I set it to NrOfBeatsPerBar \ 4 over 4. Integer division means 16 beats gives 4/4. A beat count that is not a multiple of 4 is truncated; where getImage returns Nothing, the handler prints "?" instead. Tests should check that LF, CR and mixed endings all split the same way as CRLF, and that 16 beats per bar gives Time 4/4.